The scheme-to-region assignments held in BaseAppSetting.RegionMapping live only in memory today, so they are lost when the app restarts. They need to be written to the settings database, in a form that SettingController.InitSettings can read back, so each scheme keeps its bid region between sessions. Separately, the Baidu info-service lookup in the controller's constructor should use the SEAPICommons search-engine enum.

Right now StrategyController has nothing that persists the region mapping. BaseAppSetting.GetInstance().RegionMapping is a dictionary from scheme to region, and SettingController.InitSettings expects a "RegionMapping" setting built from "scheme:region" pairs joined by '|'. I'll add a public method on the controller that walks the dictionary and builds that string. It opens an AgSetting on Const.DB_AGSETTING and writes the value through SettingController's GetSettingsInfo helper, so the row has the same shape as other settings. Then it closes the connection. I'm not building a parallel format or a new table, because the reader already exists and round-tripping through it is the point.

One edge case is an empty mapping, which produces an empty string. I should check that InitSettings handles that as "no mappings" and doesn't fail on a blank split. Callers that change regions still need to call this method, and that is probably handled elsewhere.

The constructor change is small. It swaps the old SearchEngine.BaiDu cast for SEAPICommons.common.SearchEngine.Baidu, to match the enum the settings helper uses now.

A test should save a mapping, run InitSettings, and get the same key/value pairs back.